Task commands and task statuses are currently spelled several different ways across the business layer: nested command enums on the task class, a separate user-task command type, and differently named members for the same database values. Filters and the task repository can drift apart, and a reader cannot tell which names are authoritative. I want one shared set of task command and status names used everywhere, including the repository that saves tasks and task logs. Saving must keep the same rules: no command is still stored as NULL, and a not-yet-started status is still not logged.

The repository writes the task command in three places: inserting a task, updating a task, and creating the recurring child of a completed parent. Each one sends NULL for the "cmd" parameter when the command equals TaskCommand.None, and the integer value of the command otherwise. The task-log save path has a similar guard. It writes a log row when the stored status exists, differs from the current status and is not Rejected. It also writes one when nothing is stored yet and the current status is not TaskStatus.None. Both guards depend on the name of the "nothing" member of an enum.

The business layer is being moved onto one canonical TaskCommand and TaskStatus. The filters now use TaskCommand.MonitoringAnswer, FormAnswer and BookingSheet in place of Task.TaskCmd and UserTaskCommandType. The booking-sheet and POS lookups change names too, and Finished becomes Completed. In the consolidated enums the "no command" member is Empty and the initial status is NotStarted, so None no longer exists to compare against. This file has to follow, or it will not compile.

I could add None back as an alias. That would bring back the two-names-for-one-value problem this work is meant to remove. So I compare against Empty and NotStarted directly, and I update the comment on the logging rule so it still names the right member. The logic itself stays exactly the same. The Rejected check is untouched, and the structure of every parameter list is unchanged.

The main risk is the underlying numbers. The NULL mapping only keeps its meaning if Empty has the same integer value that None had, which is probably 0 given the "server will translate 0 to NULL" comments. The same applies to NotStarted and the old None status. If these values differ, a task with no command would send a real integer to the server, and first-time logs would be written or skipped incorrectly. I need to check the enum definitions before relying on this. The recurring-task path carries the comment "server will not translate 0 to NULL", while the other two say it will. That mismatch is unclear and worth checking, but it is not mine to change here. Other callers of the old enum members elsewhere in the project still need a search.

Tests should cover three things. Inserting or updating a task whose command is Empty must send NULL for "cmd". A task with a real command must send that command's integer. A task log with no stored status and a NotStarted status must produce no row, while one with any other status must produce a row. The same checks should run for the recurring-task creation path.